Menu screen elements can't currently move in time with the menu music. Nothing exposes where the music is in its beat. We want a shared, drift-free beat position so menu visuals can pulse or animate on the beat, keeping the menu feeling tied to its soundtrack.

Right now MenuSceneController handles transitions and the fade volume, through its static _transitionEnd and _fadeVolume fields, as well as quitting. Start just activates _firstMenu. Nothing records when the menu music starts, so no other object can tell where the music is. Frame time from Unity drifts against audio playback, so I want to measure on the audio clock through AudioDspTimeKeeper.CurrentAudioTime(). I'll store that value in a static double when Start runs. A static accessor then returns the elapsed time times the tempo over 60, which gives beats. I'll make the tempo a constant of 120 BPM. That fits the static pattern the class already uses for fade volume, and callers don't need an instance.

One caveat is that Start only roughly matches when the music actually begins. If playback is scheduled elsewhere, the start time may need to come from there, and that still needs a look. Keeping the start time as a double avoids losing precision before the subtraction. Some menu visuals probably need updating to read the beat. A test should pin down that the value is zero at start and advances two beats per second of audio time.